On the white balance wheel, clicks on the left ear land in the wrong area: a press at -90 degrees is reported as Bottom rather than Left. Also, pressing the centre to reset should return both temperature and tint to their defaults, but today it only nudges white balance up and then down again. Both controls should behave as their labels suggest.

The handler takes the Atan2 angle of the touch around (314, 314). Any angle below -30 counts as a left-ear click and is shifted by 430 so that the bands form one continuous range. A full turn is 360, though, so the extra 70 degrees pushes left-ear angles into the wrong band. For example, -90 becomes 340, which is at or above 318 and returns Bottom. With a shift of 360 it becomes 270, which falls between 228 and 318 and returns Left. I only change the offset and the comment. The band thresholds stay as they are. A test should check that -90 maps to Left and that angles at or above -30 are not shifted.

The centre press, detected by ResetAllIsPressed with a radius of 370, runs IncreaseWhiteBalance and then DecreaseWhiteBalance. Those two steps cancel each other and reset nothing. I replace them with ResetTemperature followed by ResetTint. I still need to confirm that the plugin registers commands under those exact names. A test should check that a single centre press runs both reset commands in that order.